The lottery spin code in the dial UI stores its rotation in a misspelled local named `angel`. It is first set to 0 and reassigned only a line later. Clean up the name and declaration so the spin logic reads clearly, with no change in behavior.

Right now the lottery handler declares `int angel = 0`, picks `rotNum` with `UnityEngine.Random.Range(1, 7)`, and then overwrites `angel` with `_cyclesNum * 360 + rotNum * 60`. It logs that value and passes its negation to `_dial.DORotate`. The zero initializer is dead, and "angel" is a misspelling of "angle". Both make readers stop and wonder whether the value means something else. I'll declare `angle` at the point where it is computed and use it in the `Debug.Log` and `DORotate` calls. That keeps the formula, the negative z rotation, `RotateMode.FastBeyond360` and `Ease.OutQuad` exactly as they are.

This is a local rename, so nothing outside the method depends on it. The same kind of cleanup is going into other UI files at the same time. No new test is needed. A manual spin should still land on the `rotNum` segment, and the log should print the same degree value as before.